The options-list dialog's code uses names that say the wrong thing, which makes it easy to misread. The row spinner for the last row is named as if it held a count of rows, yet it is the inclusive end row. The list that collects all-empty columns, the flag for "this column has a value", the hint text box and the variable holding each cell value all carry vague or misleading names. I want these named for what they actually are, with no change in how the dialog behaves, so later fixes to the Excel import are not built on a misreading.

Today the dialog fills an options list either by hand or from an Excel sheet. In the Excel path, `nudZeileStart` and `nudAnzahlZeilen` pick a row range. `btnOK_Click` loops from the start value while `i <= nudAnzahlZeilen.Value`, reading `DT.Rows[i - 1]`. The start spinner's ValueChanged handler sets `nudAnzahlZeilen.Minimum` to the start value, and `cboTab_SelectedIndexChanged` caps both spinners at `DT.Rows.Count`. The preview dialog writes its `BisZeile + 1` into the same spinner, and its tooltip text is "Bis Zeile". So this spinner is plainly the inclusive end row, not a number of rows, and "Anzahl" invites someone to write `start + Anzahl` somewhere.

The other names have the same problem on a smaller scale. `lstExcelColumns` sounds like every column of the sheet, but it only gathers names of columns with no non-DBNull value, and those are removed after the loop. `istVorlageMitColumns` reads like a property of a template, when it only records whether the current column has at least one value. `txt` says nothing about the read-only hint above the list. `Mumpitz` is the cell value being de-duplicated. I want each of them to say what it holds: end row, empty columns, column-has-value, hint, value.

I could instead make the spinner really hold a count and turn the loop into start plus count. But that would change behavior. It would also interact with the Minimum coupling, the Maximum of `DT.Rows.Count`, and the preview dialog's `BisZeile`. Making the name match the semantics is the smaller, behavior-neutral step. The translated strings keep their keys (201, 211, 213) and texts, so no translation tables move.

The rename has to be complete across the form. That means the field in the designer, the `Name` property string there, the `Controls.Add` call on `pnlExcelAuswahl`, and the `ISupportInitialize` BeginInit call and its matching EndInit. The empty `nudAnzahlZeilen_ValueChanged` handler gets renamed with its control. I still need to look at the designer to see whether it subscribes to that handler by name, because a stale `+=` would not compile. The hint box is only touched in the constructor and the designer, so renaming it there should be enough.

The risky part is what the compiler cannot catch. The tests reach controls through a reflection helper that takes the field name as a string, such as `Field<NumericUpDown>(editor, "nudAnzahlZeilen")`. Those strings fail only at runtime. I need to search the test project, and probably the whole solution, for the old names as string literals, not just as identifiers. The designer's `Name` string matters too, if anything looks controls up by name.

A test should pin down that behavior is unchanged. In Excel mode both row spinners are enabled, and the test reaches the end spinner under its new field name. Choosing a file, previewing and pressing OK still yields the de-duplicated values from the start row through the end row, both inclusive. Raising the start spinner past the end value still drags the end row up with it, because the end spinner's Minimum follows the start value. A reflection lookup of the old field name should now find nothing, which confirms that no string reference was left behind.